On the 4-digit display settings screen ("전광판 4자리"), entering a negative value such as -5 and saving it needs to be covered. The value should reach the device as its unsigned 16-bit equivalent, and after the reload the field should show -5 again, not the raw unsigned number.

The existing test in Unit485SettingsTests checks the numeric spinner address move and its CTRL_485_FIND command, but nothing checks how a signed display value survives the round trip. A register value for the 4-digit FND is probably carried as an unsigned 16-bit word. Without a test, the screen could show 65531 after a read-back, or send a malformed negative number. I want to fix the contract at the UI level rather than test a conversion helper, because what matters is what the user sees and what goes out on the bus.

So the test goes back, opens the SettingFND_4Digit row, types -5 into edtFndValue, confirms the dialog, and taps btnFndValue. It then checks two things. After waiting for the refresh, the field still reads "-5". The recorded commands include CTRL_485 15,6,308 65531, the two's-complement form of -5. I use -5 because it sits well inside the signed range.